When I switch to a page, such as Clipboard, and then quit through the Exit menu item, the program does not remember that page. The next start opens on an older tab. The page I last used should be saved on every way out, including Exit.

The last selected tab lives in MainFormElement.FormSettingUser.LastTab and is persisted through Save(). My guess is that the Exit menu path, ExitMenu_Click, ends the program without writing the current page back. It may bypass whatever handler normally records the tab, or it may only save before the tab value is updated. I still need to check which one it is. I would rather make the save happen at the one point where the window actually closes than add another save inside ExitMenu_Click, so that every way of quitting behaves the same. The clipboard button has to keep updating LastTab as the page changes, so that a save at close writes the right value.

The test extends ExitEndsTheProgram. It first forces LastTab to 0 and saves, so the result does not depend on earlier runs. Then it clicks ButtonClipboard_Click followed by ExitMenu_Click. After the form is disposed, it clears the cached static _formSettings and reads a fresh FormSettings. That fresh object must report OptionStatus.Clipboard, which proves the value reached storage and did not just sit in memory.